The CashCove (Game18) controller still reaches the shared sound, localisation, lobby, game and UI managers through a set of calls with unclear short names. It often resolves a sound enum into a path through LocManager before handing it to SoundManager. The other slot games are moving onto the shared managers' readable common API, so CashCove is now the one that doesn't match. It should use that same API for sound playback, text lookup, room-enter data, server messages, the rule page and returning to the lobby, with no change to gameplay behaviour.

Today most interactions this controller has with the shared layer go through names like `cbb`, `cbe`, `cbc`, `cbj`, `cau` and `cax` on SoundManager, `buy` and `buf` on LocManager, `bjy`, `bkb` and `bkh` on LobbyManager, `bfo` on GameManager, and `mn.bbb`, `mn.baw` and `mn.vg` for networking and pages. It is unclear from those names what each call does. Sound calls other than `cax` all take the same detour: the `bo` enum goes through `LocManager.buy` and the result goes to SoundManager. Text lookups go through `buf` with keys from `m`. The sibling controllers for Game19, Game20 and Game21 are switching to one vocabulary: `PlayEffect`, `PlayEffectLoopStart`, `PlayBgm`, `GetText(LocKey...)`, `GetRoomEnterBody`, `SetBackReason`, `UIManager.SendToServerCommonEvent` and `UIManager.RemovePageByName`. CashCove has to follow, or it becomes the one controller nobody can read alongside the others.

I'm mapping each call onto the common API one to one, not wrapping the old names in local helpers. A wrapper layer would keep the unclear names alive and hide the shared vocabulary. Since the sound methods now accept the `bo` enum directly, the LocManager path lookup drops out of every sound call. That covers the bet-change, free-trigger, free-over and massive-win effects, the looping and one-shot branches of the scroll sound helper, `StopSound` and the BGM swaps in the state switch. Text keys move from `m.KEY_EVROLIA_*` to `LocKey.KEY_EVROLIA_*`, matching Game19 and Game21.

Networking stays behaviourally identical. Every send keeps `S2C_MSG_CMD.CMD_GAME_MESSAGE`, `GameId`, the same sub-command and the same JSON payload, and `IncreaseLogicSeq` still follows where it did before. That includes change bet, set auto times, game start, small-game start, and the raw sub-commands 17 and 18. Only the entry point changes to `UIManager.SendToServerCommonEvent`. Room-enter data for `InitRoom` and `OnReconnectGameServer` comes from `GetRoomEnterBody`. The kick-back path uses `SetBackReason`, and `MyInit` clears `GetInfoQueues()`. `BackToLobby` calls `SetLoadingPage(GameManager.EnumFunction.enFunc_CashCove)`, which drops the `mw` enum.

There are a few details to verify. The old BGM start passed an explicit `true` after the path, and the new `PlayBgm` takes only the enum. I need to confirm it loops by default, or the main theme could stop after one pass. The rule page used to be opened with `mn.vg` plus the game id string. Now it opens through `UIManager.OpenPage(UIManager.S_CASH_COVE_RULE_VERTICAL, false)` and closes with `RemovePageByName` on the same constant. Open and close must use that identical name, or the page leaks. I also need to confirm the constant resolves to the CashCove rule prefab without the game id. Finally, `StopSound` still ignores its `b` parameter, and I'm leaving that signature alone.

Some short names stay: the `bo`, `ii` and `ih` enums, `oj.bvc`, and the `m_GameTextScp`/`m_GameButtonScp` methods like `kbs`, `kbn` and `jsj`. Those belong to other pieces and are not part of this pass. Other callers of the old manager methods in files I'm not touching need checking before any of those methods can be retired.

For verification, the controller must compile against the manager signatures. Beyond that, a run should confirm the main and free-game BGM both loop and switch on state change, and that effects fire on bet change, free trigger, free over and massive win. Looping scroll sounds should start and stop. The mute toggle should reflect the BGM state. The rule page should open and close cleanly. Spin, auto and bet change should reach the server with the same sub-commands and payloads. Reconnect and kick-back should still restore the room or return to the lobby with the kick reason shown.